The module arrangement collection, and several related data classes, no longer build. They compare the project kind against values that the project-kind enumeration here does not define: NewGdmExclusiveDataBackup, LargePatternProjectData and EdesignPattern. The same holds for other kinds in the neighbouring colour arrangement, pattern and pattern element code. The code needs to compile again. For every project kind that can actually occur, it should behave exactly as it does today. That way adding, removing, loading and undoing module arrangements keep working for real projects without any change in their results.

Several guards in ModuleArrangementCollection read this.patternProject.ProjectKind and compare it with NewGdmExclusiveDataBackup, LargePatternProjectData or EdesignPattern. The enumeration defines none of these members, so every such comparison is a compile error. Until they are fixed, nothing in this file builds. The same pattern shows up in ColorArrangementCollection, the knitting element classes, PatternElementData, ProjectUsedInformation and the pattern save code, so the fix has to be applied the same way across all of them.

No project can ever have one of these kinds. So each comparison can be folded to the value it would always produce: an equality test becomes false and an inequality test becomes true. I keep the original expression next to the literal in a comment so the intent stays visible. I could add the missing members to the enumeration instead. I'd rather not, because that invents kinds nothing produces and could shift the values other code depends on. Deleting the branches outright is the other option, but it would hide which special cases existed and would be a wider edit.

The effects per guard, for existing kinds, are these. The early return for NewGdmExclusiveDataBackup during an add never fires. A module arrangement with ma.Key.Key == 0 always gets GetNextFreeKey(), since only the zero-key test remains. The undo clone is always recorded. The LargePatternProjectData early returns in the second method and in RemoveModuleArrangement never trigger. The EdesignPattern loop over PatternElementCollection.PatternElements never runs. Loading an XmlKind.KnitMa node always creates a module arrangement. The comments that talk about large backup projects become stale, but they do no harm. The compiler may warn about unreachable code inside the if(false) blocks. Whether warnings are treated as errors still needs a look.

A test should confirm the solution builds. It should also pin down several behaviours: adding an arrangement with key 0 assigns a free non-zero key and records an undo step; removal actually removes; and loading a KnitMa element from XML yields an arrangement in the collection. Matching checks on the colour arrangement collection would cover the equivalent MachineTraining and Library guards.